The enquiry form has several problems. The form is wiped as soon as Submit is pressed, before the server answers, so a failed submission loses everything the user typed. After a successful one, the city entry is not emptied. Leaving the country empty shows the mobile-code message instead of asking for a country. The point-of-interest field starts out showing the country label. Please clear the form only after a successful submission, clear the city entry as well, and show the right country message, in English and Chinese, and the right POI label.

Right now the Submit handler calls srvc.PostEnquiryDetails and then, straight away, queues a RunOnUiThread block that blanks every field. The post is asynchronous and reports back through the success callback, the one that dismisses the HUD and shows "Successful". So the wipe happens whatever the outcome, and on an error the user has to retype everything. The same block sets txtCity.Text, which is the bold label, not txtCityedit, the field the user actually types into. That is why the typed city survives a successful send.

I want the clearing to run only on success. The simplest way is to keep the same field-reset logic but store it in a clearForm Action field when Submit is pressed, then call it from the success callback after the message box. The lambda captures the locally created views, and it is rebuilt on each submit, so it always points at the current form. Moving every reset line into the callback would not work, because the callback cannot reach those locals. The error path never calls clearForm, so the input stays. Inside the reset I switch txtCity to txtCityedit.

The country check should show its own message. That needs a new lblmsgcountry string in the enquiry language class, with "Please Select Country" and its Chinese text. The POI lblBold should start from lblPOI, not lblCountry. The tests should check that after a successful send the City field is empty, and that a failed send still leaves the Family Name as "Tan". They should also check that refilling the cleared form without a country and tapping Submit gives "Please Select Country".